The main menu's options screen has a toggle for jumping by pushing the joystick up, but turning it on does nothing in a game. Players who enable it still have to press the dedicated jump button. When the option is on, pushing the stick up during play should make the character jump. When it is off, pushing up should not make the character jump, so the choice actually takes effect.

JoyStickInputHelper sets jumpPressed only from cInput.GetKey("Jump"), so the stick-up direction never reaches the jump path, whatever the menu toggle says. The setting probably lands in InputPoller.jumpWithJoystickUp, and the "UpNAV" input already exists for the up direction. The smallest fix is to OR the existing jump key with the stick-up key, but only when that flag is true. That keeps the jump button working in both modes, and it keeps up-as-jump away from players who leave the option off. I'm putting the check at the point where jumpPressed is computed rather than in the player controller, so every consumer of jumpPressed behaves the same way. I still need to confirm that the menu toggle actually writes InputPoller.jumpWithJoystickUp and that the value carries over into the loaded level.

The test should go through the real flow: open the options, click buttonJoystickUpToggle or skip it, go back, and start a single-player game. It then sets the "Vertical" axis to 1 and runs 15 frames. A theory over both values pins down that the player rises more than one unit above the starting height only when the option is on, and that no errors are logged.